In the conversion-units schema classes, the link collection of the metadata type is typed as the datums namespace's linkTypeCollection. Each schema's links are their own type, and borrowing another namespace's class ties these unrelated schemas together. It should use its own link collection type.

Inside Namespace XsdConversionUnits, the field plinkCollection and the linkCollection property are declared as XsdDatums.linkTypeCollection. The getter lazily creates an XsdDatums.linkTypeCollection, and the setter takes one too. Yet the XmlElementAttribute on the field names linkType, unqualified, with this schema's namespace. So the element type probably resolves to the local linkType while the collection comes from XsdDatums. That cross-namespace reference looks like a leftover from shared code. The metadataType elsewhere is being moved off XsdSymbols.linkTypeCollection the same way, so I'm making the schemas consistent.

The fix is to drop the XsdDatums qualifier on the field, the property, the getter's New and the setter's parameter. Each then binds to the linkTypeCollection in scope, which should be this namespace's own. I still need to check that XsdConversionUnits really defines linkTypeCollection and that it holds the local linkType. Otherwise the unqualified name won't resolve or won't match the attribute. Callers that pass an XsdDatums collection into linkCollection also need a look. A test should round-trip a conversion-units file with link elements and confirm they deserialize into the local collection.